The OAuth public key that verifies DM access tokens is hardcoded in the helper. The same is true of the DMS, authorize and SSO endpoints, which are hardcoded in other classes. Pointing a build at a different environment means editing source in several places. These values should be configurable from the environment and should keep today's values as defaults.

Right now the helper keeps the PEM public key in a private constant. It passes that key to PublicKey.Load when the DMAccessToken is decoded with JosePCL.Jwt.Decode. The DMS service, the Android provisioning activity and the SSO login service each hold their own literal URL in a private field. The settings constants class already has a set of values that I am moving over to an Env(name, default) lookup. That makes it the natural single home for these values. A second per-class override mechanism would spread the same settings around again.

So I drop the private key field and read Settings.Constants.OAuthPublicKey, which defaults to the same PEM string. The decode path is unchanged. Existing builds keep verifying tokens with the current key unless an override is set. The other consumers switch to the matching constants. The Android AuthorizeUrl becomes a static property because it can no longer be a const.

STUNServerPort now goes through int.Parse, so a malformed override would probably throw during static initialization. I still need to check how Env handles values that are missing or empty. A test should pin down that, with no overrides set, the key and the URLs equal the former literals, and that an override is what Decode actually receives.